The demo mode no longer builds against the core models. The core vocabulary was renamed: hardware info fields, finding severities and guide links, benchmark result fields, the tweak "needs reboot" argument, and the risk levels. The fake tweak registry, scanner and benchmark service in demo mode still use the old names. Demo mode matters because it lets the UI be shown and developed without touching a real machine. It should compile again and show the same fake hardware, findings, tweaks and benchmark numbers as before, using the current names.

The demo implementations build their records with named arguments. DemoTweakRegistry creates DemoTweak entries and passes `restart: true` for the hardware-accelerated GPU scheduling tweak. DemoScanner builds a HardwareInfo with Cpu, Gpu, GpuDriver, RamSpeedMHz, RamRatedMHz, Windows, WindowsBuild, RefreshHz and ActivePowerPlan. It emits a ScanFinding with FindingSeverity.Flaw for the refresh-rate finding and passes LinkUrl for the XMP and driver findings. DemoBenchmarkService fills BenchmarkResult with TakenAt, Fps, P1, P01, AvgFrameTimeMs, FrameTimeStdDevMs and FrameTimesMs. None of these names match the core any more. The dashboard now reads h.RamSpeedMhz, h.RamRatedSpeedMhz, h.CurrentRefreshHz, h.OsName, h.OsBuild and h.PowerPlanName. The health demo is moving to CpuLoadPercent, GpuName and InstalledVersion. So this file is the one still using the old spelling.

Because every one of these call sites uses named arguments, the mismatch shows up as compile errors. Nothing binds to the wrong slot quietly. That makes the fix mechanical: rename each argument to what the record now declares. That means CpuName, GpuName, GpuDriverVersion, RamSpeedMhz, RamRatedSpeedMhz, OsName, OsBuild, CurrentRefreshHz and PowerPlanName for hardware. It means RunAt, AvgFps, OnePercentLowFps, PointOnePercentLowFps, FrametimeAvgMs, FrametimeStdDevMs and FrametimesMs for benchmarks, GuideUrl for findings, and `reboot:` for the tweak. I am keeping named arguments and not switching to positional ones. Positional arguments would compile after a reorder and could silently swap two same-typed values, such as the two RAM speeds or the two refresh rates.

The XMP finding's message interpolates hw.RamSpeedMHz and hw.RamRatedMHz. Those reads need the new property names as well, or the title string breaks. The values themselves stay the same: 4800 and 6000 MHz, 165 versus 60 Hz depending on refreshApplied, and "Ultimate Performance" versus "Balanced" depending on powerApplied. The demo should look exactly as it did.

Two enum values need a judgement call. FindingSeverity.Flaw becomes Critical. The refresh-rate finding is described as the single biggest smoothness win, so the most severe level fits. The dashboard's RecountIssues now excludes fixed findings and Good and Info findings from the issue count, so an unfixed Critical finding still counts as an issue. RiskLevel.Important is probably gone from the enum, and the background-apps tweak needs a level that exists. I'll use Advanced, the level the HAGS tweak uses. Turning off background Store apps is more than a trivial toggle, but it is not destructive. If another level turns out to fit better once I check the enum, I should revisit this.

Other code still needs a look. Anything else constructing these records or reading their old members will fail the same way, and the other demo services are being updated in parallel. I haven't checked whether the DemoTweak constructor itself was renamed to take `reboot`, so I need to confirm the parameter name there. The sampling comment and the `step` calculation in the benchmark service don't depend on the renames and stay as they are.

For tests, the first check is simply that the solution builds with the demo services included. Beyond that, a test on DemoScanner should pin down the mapping. Before any tweaks are applied, CurrentRefreshHz should be 60 against MaxRefreshHz 165, and the refresh finding should be present with Critical severity. The XMP and driver findings should carry a non-empty GuideUrl, and the XMP title should include both RAM speeds. A benchmark test should check that AvgFps equals 1000 divided by FrametimeAvgMs. It should also check that the one-percent low is not above the average FPS and that FrametimesMs is non-empty.